DominionInvasion's subclasses and related callers refer to dialog timings, mount-fight state, effect objects, the adjutant grid, the versus flag and the selected character slots by names that DominionInvasion does not offer. Their references fail to compile. Those names should resolve to the existing invasion state.

DominionInvasion already exposes some of its inherited fields under other names, such as mobChangeCount for vsSelectedCount, mountVSResult for vsResult and isMountAttack for isMountRunning. Code that uses the invasion elsewhere also wants names for dialogTime1, dialogTime2, vsMountTime, mountReleaseTerm, rimEnabled, myFX, vsFX, vsAdjutants, isPVP and charSlots, and those names do not exist yet. Renaming the underlying fields would break every reader of the current names. So I am adding more protected get/set properties in the same one-line style, each backed by the existing field. No new state is added, and the two names for each field stay in sync.

One thing needs a check. DominionPlay is gaining a public cwy that also wraps vsAdjutants, and my protected adjutants property must not conflict with anything a subclass or DominionPlay declares. A test should write through each new property, read the backing field, and confirm the values match.